The tests for LevelLoadingContext reach the singleton through a private static property named m_context. That prefix is our convention for instance fields, so the name suggests a stored, per-instance reference when the property actually calls LevelLoadingContext.Instance() on every access. Readers and analyzers flag the mismatch, and it sits right next to m_lead, which really is an instance field. Please give the accessor a property-style name that fits our conventions. Every test must behave exactly as it does now. This is a readability fix only.

The test class for LevelLoadingContext declares a private static read-only property, m_context, whose getter returns LevelLoadingContext.Instance(). Nearly every test goes through it to set up lobbies, game modes, playlists and mutators, and to check the results: LevelName, LapLimit, PointsLimit, TimeLimit, AllowedVehicles, GetMutator and so on. Beside it sits m_lead, a private readonly Persona field assigned in the constructor. That one is a genuine instance field, so its m_ prefix is correct.

The problem is only the name. The m_ prefix marks member fields, but m_context is a static property that evaluates an expression each time it is read. That misleads in two ways. It hides that the value is fetched fresh on every access, and it makes the property look like m_lead, which is stored once per test instance. Static analysis and naming rules will also object to a property with a field-style prefix. PascalCase is the convention for properties, so I'll call it Context.

I could instead turn it into a real field and keep the prefix, caching LevelLoadingContext.Instance() in the constructor or in a static field. I don't want to. Each test calls things like StartSkirmishLobby, Lobby.ActivateLobby and ShutdownLobby, and the test base may reset singletons between tests. A cached reference could then point at a stale instance. A static field would be worst, because it would survive across test instances. The getter re-reads Instance() every time, which is what the tests rely on, so I'm keeping the property and changing only its name. I'm also leaving the block-bodied style alone. The old block-bodied getter is fine and unrelated to the naming issue.

Every use inside the class has to be updated. That covers the local skirmish test, the tutorial race and battle test, the lap tool test, the playlist selection test, the mutator and level-type properties test, the console mutator test, the AI setup test and the host/client launch test. The property is private, so nothing outside this class can refer to it, and there is nothing else to update. I need to be careful not to touch the test logic itself. That includes the order of the Race → Track → console mutator → Track → Debug sequence in the mutator test, and the NetworkServer.active toggling around the last LobbyType assignment, which checks that the Ranked value is kept. m_lead keeps its name.

One edge case to watch is collisions. Context is a common word, and a member named Context on the PlayerTest base class, or a type named Context in an imported namespace, would lead to shadowing or ambiguity. I should check PlayerTest and the using directives before settling on the name. If one exists, the compiler will probably warn about hiding, or the tests will bind to the wrong member.

No new test is needed, since behavior should not change. The existing suite is the check. Every Fact in this class should compile and pass exactly as before, with the same asserted values: Arena1 and Track1 level names, the lap counts, the points and time limits, the team and vehicle assignments, and the lobby member counts. A clean build with no new warnings about hiding or naming, plus an unchanged test pass, is enough to confirm the rename is purely cosmetic.